In the person and organization lists, a row I delete comes back when I then type into the filter box and the filter matches it. A row I add can also be missing from filtered results until the list is reloaded. The filtered list should always match what is really in the list after adds and deletes. Today the deleted entries reappear, and that is confusing and invites acting on records that no longer exist.

Both ucListPerson and ucListOrganization keep a snapshot array, curStraxArr, that FilterData works from so that refiltering does not reload. The comment on it even admits that grid edits are not reflected in it. When the user deletes a row, the action handler calls PersonDelete or OrganizationDelete and then lstStrax.DeleteData, which drops the grid row. The snapshot still holds the item, so the next keystroke in the filter rebuilds the grid from the stale array and the deleted row returns. Add has the same gap in reverse: the grid gets the new row, but the snapshot never does. Edits probably don't need anything, because the comment I'm writing claims they change the snapshot's item in place, though I should confirm the edit path really mutates the same object.

I could reload the snapshot from the database after every add or delete. But that defeats the point of keeping it, and it costs a round trip. Instead I keep the array in step right where the grid changes. On add, I resize and append the new item. On delete, I filter out the entry with the matching Id_Person or Id_Organization. The docs comment gets updated to say so.

The test should cover both controls. It adds one person and one organization, initialises each list, and deletes its single row through the button, accepting the confirmation. Then it types a matching filter and asserts the grid stays empty, and also checks that the database holds no rows.